When a device has two output register blocks, a failed write to the first block is hidden. The second write runs anyway, and its result overwrites the failure. The caller should see the first failure and not get a partial update reported as success.

Right now, when bModuleExists holds, the code writes regValues to m_Address and stores the CmdResult. It then writes regValues2 to m_Address2 whenever AvailableOutputs > 1, m_Length2 > 0 and m_Address2 > 0, and it assigns that second result to cmd_result without checking the first. If the first write fails and the second succeeds, the caller is told everything worked, even though half the outputs were never set. The existing comment already admits this.

I'll keep the single cmd_result variable and add a guard: the second write runs only when cmd_result is non-null and Success is true. I prefer this to merging the two results because it also avoids pushing the second block after the first has already failed. The existing Address2/Length2 gating stays the same, and the comment needs rewording. A test should mock a failing first write and check that the second write is never issued and that the failure is returned. It should also cover both writes succeeding and a failing second write.